GstarCAD has no smart stair tool, while the AutoCAD host already does. GstarCAD users should be able to run BRIBEVO_STAIR or BRIBEVO_GCAD_STAIR to open the stair panel and get the same stair and open-source section drawings, built from the same shared rendering code.

This file in Bribevo.Host.GstarCAD imports Bribevo.Core.SmartStair. It also has a helper that builds a polyline from a base point, a rotation matrix, a point list and a closed flag. The helper sets Closed, then the layer, then the ACI colour, and applies the rotation after that. The stair renderer files are now compiled into the GstarCAD build under the GSTARCAD define, as parts of GcadCadSmartStairService. Those files bring their own usings and alias AutoCadSmartStairProfile to the GstarCAD profile type. So the Core.SmartStair import here is probably unneeded now, and it may make names ambiguous; I still need to check that nothing in this file uses it. I am renaming the parameter from closed to isClosed, probably to match the naming in the shared helpers. The rename is cosmetic.

Neither edit changes behaviour. Closed still takes the flag, and the order of layer, colour and rotation stays the same. The command, the SmartStair property and the service construction in the application class are handled elsewhere. A test should check three things: the stair commands run in GstarCAD, the polylines come out closed or open as requested, and they land on the right layer and colour.